Starting validation signatures on an order has no test coverage today. A general manager can call the orders controller's StartValidationSignatures on any order. Nothing confirms that an order still open in validation is refused with OrderIsInWrongValidationStatus. Nothing confirms either that an order the validation has left decided, with its agreement signed, gets past the status checks and into dossier generation and certificate handling. I want a test that pins both outcomes, so a regression in the status gate, or in the path leading up to the signature, is caught.

StartValidationSignatures on the site's OrdersController takes an order number and a request carrying the agent's certificate. It is meant to check that the order is in the right validation state, build the dossier, and then begin signing. The existing tests in this class probably exercise neighbouring approval steps but not this entry point. That leaves its refusal rule and its happy path unguarded.

I'll create two Brazil orders through the application key of an electronic registration authority, using the existing createBrazilOrderAsync helper. I'll leave one untouched. I'll move the other to the state validation leaves it in: Status set to OrderStatus.Decided and SetCompletedValidationStep called with OrderValidationSteps.AgreementSignature. Setting it directly through AppDbContext keeps the test focused, rather than replaying the whole validation flow. The caller is a freshly added manager user, given Roles.GeneralManager on raId through scopeOf and ClaimsPrincipalExtensions.SetRole, and the controller is resolved with the existing controller helper. Dossier generation probably needs the pdf-background.png asset in BlobStorage, so I'll put one under BlobStorageFolders.Assets in the same scope. The agent certificate can be a self-signed RSA certificate created on the spot.

The open order must fail with an ApiException whose ErrorCode is ErrorCodes.OrderIsInWrongValidationStatus. For the decided order, the flow can't finish in a test host. After the dossier is generated, signing starts by decoding the certificate with the PKI SDK. The SDK raises Melsano.Pki.LicenseException there because no licence is configured. I'll treat reaching that exception as proof that every earlier step passed. The exception may come through directly or wrapped, so I'll use ThrowsAnyAsync and accept it either as the exception itself or as its InnerException. I'll pass stopped.ToString() as the message, so an unexpected failure such as a missing asset shows its real cause.

Only the test class changes. What it pins down is the boundary. An undecided order is rejected before any work is done. A decided order with a signed agreement reaches the certificate stage and stops at the SDK licence.